Three small robustness problems in the Google Earth integration need fixing. First, when the interop assembly is regenerated after a Google Earth version change, the new version is recorded right away, even if the elevated tool has not finished or has failed. A failed build then is never retried. Second, coordinate numbers parsed from text break on machines whose regional settings use a comma as the decimal separator. Third, the hidden topmost window used to own the OpenGL/DirectX prompt is never released. The wanted outcome is that all three behave correctly.

In the version-check path, the code starts the elevated tool with Verb "runas", passing the /out:, /namespace:GEPlugin, /machine:Agnostic and /keyfile: arguments. It then writes strver2 to geversion.txt straight away. Process.Start returns at once, so the version file is written before the output assembly exists, and it is written even if the tool fails. On the next run the version looks current, and the broken or missing assembly is never rebuilt. I want to wait on pInst and return false when ExitCode is nonzero, so the version file is only written after success. I still need to check that the method's callers treat false as "not ready". I should also check what happens if the user declines UAC: Process.Start probably throws in that case rather than returning, so surrounding handling still needs a look.

The number loop uses the plain double.TryParse, which goes by the current culture. On a comma-decimal locale, a value like "12.5" is read wrongly or skipped. I'll pass NumberStyles.Float together with AllowThousands and the _cInfoEnUS culture, which the class probably already defines. A test should feed a period-decimal string under a comma-decimal culture and check that liRes fills as expected, capped at 6 values.

For the prompt, the owner Form is created inline and never disposed. I'll keep it in a local variable, store the DialogResult, dispose the form, and then branch on the result. The registry logic stays the same.